The shop and History side-menu entries do nothing useful: the product list, product detail, cart, cart confirmation, address, delivery tracking and history pages cannot be reached, because navigation doesn't know them. Players need to browse, buy, check out and review their purchases.

In RegisterTypes the container registers pages for navigation by key: GameSelect, SecuritySelect, the SgAlertPopup and others. The shop pages and their view models are not among them. Prism resolves a navigation by the registered key. So when the side menu, or a page inside the shop flow, asks for ProductListing, MyCart or History, that navigation fails. Tapping the menu entry or the quick-buy button never arrives at the target page.

The fix is to register each page with its view model under the key the callers use. That gives ProductListing, ProductDetail, MyCart, MyCartConfirmation, ProfileAddress, DeliveryTracking and History. I follow the existing RegisterForNavigation pattern, not ViewModelLocator auto-wiring, so the binding stays explicit and matches the rest of the file. I still need to check that every navigation call uses exactly these key strings. The MyCart and History pages also build their list rows in code now. A test should log in, open menu item 1 and land on the product listing. It should then add a product to the cart and reach MyCartPage, and open menu item 2 to reach HistoryPage.